The I/O entity editor still uses the old enumerations: raw-junction quantity, user-defined and no-RJ reference-junction modes, sensor type families, millisecond unit, DIO reading method, and two separate output roles. The rest of the application now uses one shared constants set, with a single output role. This editor has to move to it so it builds and agrees with the other screens. It should still behave as before for temperature sensors, time-based quantities, reference-junction handling, method filtering and the output role's error and layout handling.

This form picks its behaviour by comparing combo-box DbCodes against several enumerations. Quantities.RawJunction gates the RJ unit copy in cboUnit_SelectedValueChanged and the right-click handling in cboSensorType_MouseDown. RJModeCodes.UserDefine and RJModeCodes.NoRJ decide the RJ unit label and the default RJ mode for TC sensors. SensorTypeFamilies splits TC from RTD and DISC. Quantities.Time, Units.Milliseconds and DIOMethodCodes.Reading drive the automatic unit and method choice. EntityRoles.OutputMeasurement and OutputSource control the method-list filter, the exception swallowing in BxUpdateFromSource and the layout guard. The neighbouring layout code is moving to ValtaRa.Constants values such as Quantities.TEMPERATURE and RJModes.EXTERNAL, so this file would be out of step with it.

The straightforward fix is to point every comparison at the Constants members. RawJunction becomes Quantities.TEMPERATURE, UserDefine becomes RJModes.MANUAL, NoRJ becomes RJModes.MANUAL_0C, and SensorTypeFamilies becomes Constants.SensorFamilies. Time becomes Quantities.SHORT_TERM, Milliseconds becomes Units.MS, and Reading becomes IOMethods.READ. I could keep local aliases or cast from raw integers. That would leave two vocabularies in the project and hide any case where the numeric codes differ. The RTD/DISC branch still compares against the literal -4, and I leave that alone because there is no obvious named member for it. I also update the doc comments that say "RawJunction quantity" so they say temperature.

The role merge is the subtle part. The method-list block has three role branches: Input sets the filter to 0, OutputMeasurement sets InOutCodes.Output, and OutputSource sets CType(1, InOutCodes). With one Output role, the OutputSource branch has no role to match. The single Output branch keeps InOutCodes.Output, and the comment about "these three" roles becomes "these two". Any former source entity now gets the Output filter instead of the value 1. I need to confirm that is the intended filter for source-type outputs.

In BxUpdateFromSource, the catch swallowed the exception for either output role and rethrew for everything else. Now it tests only Output. That keeps the old coverage as long as every former source entity maps to Output. The layout guard is different. It used to skip BxChangeLayout only for OutputMeasurement, so a source role with no category still got a layout pass. Under `<> Output` that pass no longer happens for those entities. The comment there explains the guard as a fix for an error on the first show of a hidden form, so skipping it is probably harmless. Still, it is a behaviour change I should state rather than hide.

Outside this file, the role enumeration and any code that assigns OutputMeasurement or OutputSource to an entity probably need the same migration. The companion layout file and the procedure screen are moving to the new names in parallel. I should also check that the numeric values of MANUAL, MANUAL_0C, MS, READ and SHORT_TERM match what the database stores in the combo ListObj DbCodes. These comparisons are on raw integers, so a renumbering would fail silently rather than at compile time.

Tests should pin down these cases. In edit mode, a temperature quantity with RJ mode MANUAL copies the selected unit into lblDtRJUnit. A TC sensor selects the MANUAL_0C RJ mode. A SHORT_TERM quantity selects the MS unit and the READ method when they are in the lists and leaves them unchanged when they are not. An Output role sets the method filter to InOutCodes.Output, and an Input role sets it to 0. An exception inside MyBase.BxUpdateFromSource is swallowed for Output and rethrown for Input. With no category selected, BxChangeLayout runs for Input but not for Output.